In the QIF parsers, the local that holds a line's payload after the field code is named `text`. The name reads as if it were prose, but the same variable often holds numbers, dates, booleans or codes. I'd like a neutral name used the same way in every parser's ParseLine, so the code reads consistently and the next person adding a field isn't misled. Behaviour must not change.

Each parser's ParseLine takes `line.Substring(1)` into a local called `text`, then switches on `line[0]`. In this investment-style parser that local goes into `Common.GetDecimal` for Price, Quantity, Commission, TransactionAmount and AmountTransferred. It is trimmed for Date and assigned as-is elsewhere. Calling a decimal source `text` is misleading. The transaction, category, class and account-information parsers use the same pattern, so I'll rename it to `value` in all of them together. Otherwise the family drifts apart.

This is a pure local rename. No semantics move. `Trim` stays only on the date cases, the substring offset stays at 1, and every case keeps its field. I'm leaving other oddities alone for this change, such as the misspelt `reqeust` parameter and `SplitMemos` being keyed by `SplitAmounts.Count`. Folding them in would blur a no-op rename. The compiler catches any missed occurrence, since `text` would no longer exist. Existing parser tests should pass unchanged. A test feeding one line per field code and asserting the resulting property values would pin down that nothing shifted.